The startup countdowns for "Set IP in … seconds" and "Starting Google Chrome in … seconds" show wrong numbers when the wait is 60 seconds or longer. The remaining time should count down correctly for any wait length, so users can trust what the status line tells them.

Both wait loops in Module_StartUp_Settings poll once per second until sleepTime_s has passed since t0. They compute the remaining time as sleepTime_s minus (DateTime.Now - t0).Seconds. TimeSpan.Seconds is only the seconds component and wraps at 60, so with a long wait the shown value jumps back up after each minute instead of falling steadily. The IP loop already has a comment saying exactly this. The loop condition compares TimeSpans directly, so the real wait is correct and only the displayed number is wrong.

I'll switch both status lines to TotalSeconds, cast to float so the subtraction keeps the existing .Round() call, and drop the comment, which no longer applies. Fractional elapsed time is rounded rather than truncated, so the number near zero may shift slightly. A test should check that for a wait over 60 s the displayed countdown never rises between updates and ends near zero.